Several names in the Form1 code say nothing about what they do. The firmware upload routine is called practice_write, and the routine that stops logging is called pauseToolStripMenuItem_Click2. Other locals are just as unclear. Constant decimals are also built by parsing strings. Rename these to descriptive names so the upload and settings paths are easier to read and maintain. Behaviour stays the same.

The Load Map menu handler calls goOnline when the port is closed and returns if that fails. Otherwise it calls practice_write, which actually reads a firmware file and uploads it. Its doc comment names practice_write too. I am renaming the routine to upload_firmware across its definition, this handler and the comment. In the other partial files I am giving the opaque locals descriptive names. For example, strggg becomes line, goto_program becomes region, rom_lines becomes frame and ctemp_boost becomes correction. I am also renaming pauseToolStripMenuItem_Click2 to stop_streaming. Any other caller of the old names still needs a check so the build stays intact.

In this file, gtest is set with Convert.ToDecimal on string literals. Only the "36.1" call passes invariant culture. The "43" and "25" calls use the current culture, but they have no decimal separator, so culture only matters in a technical sense. Decimal literals (36.1M, 43M, 25M) give the same values with no parsing. I am keeping the branch structure as it is, including the redundant platform branch that also yields 25, because the comment above it records that intent. A test should confirm gtest is 36.1 for "1", 43 for "2" and 25 otherwise, and that Load Map still skips the upload when goOnline fails.